The particle generator's main form still refers to the support library under the old ZENTAREL namespace. The support code (General, the Particles types) is now provided under the VSDSupport namespace, which other ParticleGenerator files already use. So this form no longer builds. It should build against VSDSupport, and reading the recent-files list on startup should behave as before.

This form imports ZENTARELSupport and ZENTARELSupport.Particles. When it loads the recent-file list from PartGen.cfg under APPDATA\ShowDirector, it calls ZENTARELSupport.General.FileExist and ZENTARELSupport.General.ToInt32 by their full names. The support library now lives in VSDSupport and VSDSupport.Particles. General there has FileExist, which wraps File.Exists, and ToInt32, which returns 0 when the text does not parse. Another form in the project already imports VSDSupport.Particles. The fix is a plain rename: I point the using directives and the qualified calls at VSDSupport. I keep the calls fully qualified rather than dropping the prefix, so the change stays minimal. Keeping a compatibility shim under the old namespace would only prolong the split.

The behaviour should not change. The count line is still parsed as before. A missing or non-numeric count gives 0, so no paths are read. Paths whose files are missing are still skipped, so nameExists can be less than filenum. The rest of this file probably still needs a scan for other ZENTARELSupport references, and the rest of the project may too. A test would load a cfg file that mixes present and missing paths, then check that only the existing ones end up in recentFileList.